When exporting to MBOX, the export does not handle a mailbox that already exists in the destination folder the way PDF, MSG and EML exports do. MBOX exports should get the same treatment, so that an existing destination mailbox is not clashed with.

At this point in the export, the code checks p_ExpInfoObj.ExpAs. Only for PDF, MSG or EML does it enter the block that starts from m_CurrentDestinationPath and, as its comment says, changes the mailbox name if one is already present in the destination folder. MBOX is missing from that condition. An MBOX export therefore skips the renaming step and probably writes to a path that may already be taken. The simplest fix is to add ExportAs.MBOX to the existing condition. That way MBOX reuses the same renaming logic and I don't create a separate branch that could drift from it.

I still need to check what the block does after the rename. It may build folder paths that assume per-message output, which would not fit MBOX, since MBOX may be written as a single file per mailbox. Other files probably need matching MBOX changes as well. A test should export the same mailbox to MBOX twice into one destination and check that the second export gets a distinct name and leaves the first intact.